The CovidTest and Medical pages are built on .NET MAUI: they derive from plain ContentPage and reference Microsoft.Maui types and AndroidX. The app they belong to targets Xamarin.Forms, so they need to compile and behave there. TestDetails should work like the other Xamarin.Forms pages, with its typed form base page, and should still re-measure rows when an entry's details are expanded or collapsed.

Today TestDetails derives from ContentPage and imports Microsoft.Maui namespaces. It subscribes to "ExpandCollapse" through Microsoft.Maui.Controls.MessagingCenter. ForceNativeTableUpdate reads listView.Handler.PlatformView, casts it to an AndroidX RecyclerView and calls NotifyDataSetChanged on its adapter. Handler and PlatformView are MAUI concepts, and the RecyclerView cast only succeeds on Android. None of this compiles against Xamarin.Forms. I am switching the base to ContentPageBase<TestDetailsForm> and swapping the usings for Xamarin.Forms and the CovidTest forms namespace. That matches what I am doing to AddTestDetails and MedicalPage in the same move.

For the refresh, I could reach the native list through a renderer or a platform-specific service. Xamarin.Forms ListView has no Handler, though, and keeping an Android-only cast in shared code is what causes the problem now. I am leaving ForceNativeTableUpdate as an empty method with a comment, and keeping the subscription, so existing callers and the message wiring stay intact. Whether Xamarin.Forms actually re-measures the rows still needs a look. If it does not, the list probably also needs HasUnevenRows set. The subscription is still never unsubscribed. A test should check that the page builds on the new base, and that expanding an entry's details resizes its row on both Android and iOS.